The export worker's table formaters for counters, toners, errors and out-of-operation reports exist twice. The ReportExport column classes are not wired into the shared base, and the old formaters are still the ones in use. Consolidate these onto one set of column definitions so the formatting rules live in a single place.

The static initializer here builds the EntryType-to-formater mapping from CountersFormater, TonersFormater, ErrorsFormater, OutOfOperationDurationByDeviceFormater and OutOfOperationDetailsFormater. Custom's merged column dictionary also builds from the old counters, toners and errors formaters. Meanwhile the ReportExport classes (CounterReportColumns, TonersReportColumns, ErrorsReportColumns and the two out-of-operation column classes) derive from ReportTableBase. They use columnFormaters, HeaderKey and OrderRows, so they cannot be used where a BaseTableFormater is expected. I rebase them on BaseTableFormater, rename their members to ColumnFormaters, HeaderLocalizationKey and SortEntries, and register them here with global:: qualification. That matches how AccountCounterReportColumns is already registered.

The comment warns that Dictionary.Add throws on a duplicate EntryType and breaks the type initializer. So each replacement must report the same EntryType as the class it replaces, and no old formater may stay registered alongside it. PropertiesFormater and OutOfOperationDurationByErrorStatusFormater stay as they are. Custom and the Toners generator case move over too. A test should build the mapping and check that every EntryType resolves, and that the date formaters on the counter and toner columns are kept.